The gain and simulated-IG sensor logs in the AutoFit logging helper name their step through `AutoFitManager.CalculateCorrection`. `CalculateCorrection` probably no longer belongs to `AutoFitManager` but to the calculator interface behind it, so these references no longer hold up. I want the logging to compile again. The sensor log text should stay exactly as it is now, because readers of those logs rely on it.

Both logging methods, the gain one and `LogSimulatedGain`, build their sensor message with `FormattableString.Invariant`. The message starts with `nameof(AutoFitManager)`, then `nameof(AutoFitManager.CalculateCorrection)`, then the gain or response details and the side. The correction calculation probably now sits behind `IAutoFitCalculator`, so the member these `nameof` expressions point at is the wrong anchor, or is gone. I want the `nameof` to point at the member where it actually lives, which is `IAutoFitCalculator.CalculateCorrection`. `nameof` yields only the simple member name, so the message still reads "AutoFitManager - CalculateCorrection: …". The `nameof(AutoFitManager)` prefix and the category argument stay as they are.

I could write "CalculateCorrection" as a plain string instead, but that loses the compile-time link and would quietly drift if the interface method were ever renamed. Putting a forwarding member back on the manager just to serve a log label would be wrong too. I still need to check that `IAutoFitCalculator` is reachable from this namespace and really declares `CalculateCorrection`. A test should pin the exact message text for both methods, for example that the gain message begins with "AutoFitManager - CalculateCorrection: Gain (Map)".